Callers that build a player skin preview or a head icon from a player's race and sex have to cast `GetProp_Race()` and `GetProp_Sex()` to `int` every time. The race and sex values should flow through unchanged and keep their meaning, without these casts scattered around.

Today the two `GameUtil` paths that build a `PlayerSkinUI`, one from base props and one from equips with a wing stage, pass `(int)lp.GetProp_Race()` and `(int)lp.GetProp_Sex()`. `FriendsManager` does the same when it calls `PlayerCareer.SetHeadIcon`. The casts exist only because the consumer signatures take plain ints while the getters return something else. I plan to let the race and sex values reach the consumers without the cast. That probably means the `PlayerSkinUI` constructors and `SetHeadIcon` accept the getters' return types directly. The other way would be to keep the casts and leave the signatures alone, but the same cast repeated at every call site is the noise I want gone.

Career keeps its `(int)` cast, because I am not changing that parameter. Every other caller of these constructors and of `SetHeadIcon`, including any that pass literal ints, still needs a look so it compiles against the new parameter types. A test should confirm that a known race and sex produce the same skin and head icon as before.